When a general skill is cast in a PVE battle, no skill name appears. The scene's skill-name panel is an empty object with no name buttons, so whatever the panel tries to show has nothing to work with. Players should briefly see the name of the skill they just cast, and only that name. Separately, the tip and confirm boxes are set up one scene at a time and in several places, so whether a scene has them depends on which builder remembered to add them. Every scene should get these shared boxes in one consistent way.

Right now the battle builder creates `SkillNameEffectPanel` with a bare `Root` call. The component gets no content panel and no buttons, so when a skill is cast the panel has nothing to show. `CampaignMap` and `BattleField` each also call `Panel` for `TipBoxCtrl` and `ConfirmBoxCtrl`, and the login gate does the same. The scene builder's `Build` is about to create those shared boxes (plus the bubble and picture help) once for every scene. If these per-scene calls stay, the campaign map and both battle scenes end up with two tip boxes and two confirm boxes. Whichever one a lookup finds first would win, and the tests tapping `TipBoxCtrl/panel/okBtn` could hit the wrong copy. So both pairs of calls have to go, and `BattleField`'s summary should say it now adds only the wait panel.

For the name panel, I want to build it the way the other content-panel windows are built, with `PanelOn(..., "contentPanel")`. That way `names.contentPanel` exists and the name objects can hang under it. The component expects `btns`, one button per skill kind. The react types run from 1 to 6, so I create six children named "name_" plus the type. Each gets a `UIButton` whose `Text` carries the label the editor would have set: Volley, Charge, Hold Fast, Forced March, Rally, Entangle. I'm keeping this in its own `SkillNames` method rather than inlining it in the battle setup, because the battle method is already long and this block is self-contained.

The panel presumably shows the cast name by switching the other buttons' renderers off and leaving the cast one on. The screen dump will skip objects whose first `Renderer` is disabled. So each name object needs a `Renderer` added explicitly, before the `UIButton`. Without it there is nothing for the panel to toggle, and all six labels would appear in the dump regardless of which skill was cast. Adding the renderer explicitly also keeps the dump's `GetComponents` check meaningful, since that check has to see a real component rather than one created on demand.

One edge case is the index shift. The button array is zero-based, while the names and types start at 1. The loop writes `btns[i]` and names the object `i + 1`, so a type maps to `btns[type - 1]`. Whether the panel indexes that way still needs a check in `SkillNameEffectPanel`. Another is timing: the name shows only for about a second, so a test has to read the screen right after the tap, before any wait.

The PVE test should cast the first skill and capture the screen immediately after the tap. It should then assert that `SkillNameEffectPanel/panel/name_2 = Charge` is listed and that `name_1 = Volley` is not. That pins down both that the right name appears and that the others stay hidden. After that the existing wait and the attack-boost assertions run as before. The equipment and army tests also need their box paths to go through `panel/`.